When the effort chest opens at the end of a level, the reward art plays its opening animation, but nothing hands out the rewards that were drawn. The player never receives them, and the level complete screen never shows what was won. Each drawn reward should be credited and shown in turn, and the chest should then close.

The chest already has a CurrentRewards queue of drawn rewards and an AllRewardsShown method that closes things down. What is missing is the step the opening clip calls through its AnimationEventRelay to deliver those rewards. I'll add a public ShowNextReward. It dequeues one reward and builds an Item from it. Boxes can't be credited as store items, so for a box I call Gatcha.Inst.AddChest once per unit of the amount, with the rarity taken from the offset from RewardType.Box_Common. Every other reward goes through Store.Inst.AwardItem. It then pushes the reward's sprite and amount to the RewardCurrency and RewardAmount UI fields and schedules itself again after UI.Inst.EorDelay.

An empty queue is the way out. Checking for it first also covers a chest that drew nothing, which goes straight to AllRewardsShown. I probably need to check that the relay in the reward art prefab actually names this method. A test should open a chest and check that coins and boxes land in the right place, that each reward is shown, and that the panel closes after the last one.